Three problems with the player's strike. First, during a multi-target strike, pressing the attack key between two hits starts a second strike on top of the first. Only one arm animation should run until the whole sequence is finished. Second, the arm's vertical scale is wrong while it extends and retracts. It should start from its normal size and grow with the hand's travel. Third, if a second miss happens while the miss indicator is still fading, the indicator is left dimmer than its normal opacity afterwards. It should always come back to its own alpha.

The strike over several targets runs as a sequence. For each target it yields on a nested `PerformAttack` coroutine and then reports the hit to `playerStats`. `PerformAttack` clears `isAttacking` when it ends, and that flag is what makes a new `PerformAttack` exit at once. So after each nested call, the flag is false while the outer sequence is still running, and a key pressed in that window gets a second animation going. The old comment at the end of the sequence even notes that `PerformAttack` clears the flag after each hit. I will set `isAttacking = true` right after each nested call returns, and keep the final clear at the end of the sequence, with both comments updated. The other way would be to change `PerformAttack` so it does not clear the flag itself. But it is also used for single strikes, so reasserting the flag in the sequence is the smaller and more local change.

The arm scaling sets `scaleY` to the hand's offset from `originalHandLocalPos.y`, divided by `originalArmLocalScale.y`, and then multiplies the original Y scale by it. At zero offset that gives a factor of zero, so the arm collapses instead of staying at its rest size. Both the extend and the retract branches use the same formula. Both need `1f +` in front, so that zero offset means unchanged scale.

The miss-indicator fade records each child SpriteRenderer's alpha in a local dictionary when the fade begins, and restores those values at the end. If a second miss starts a fade while the first is running, it records alphas that are already partly faded. Whichever fade finishes last then "restores" a dimmed value. I will move the dictionary into a field, `missIndicatorAlphas`, and only record a renderer's alpha when it is not already present. That way the first, true opacity is what every fade scales from and restores to. The field is never cleared. If other code changes a child's base alpha later, the cached value would be stale, which is probably fine for an indicator whose opacity is set in the scene. Renderers that are destroyed would also stay as keys. That is harmless, but worth keeping in mind.

Tests should pin down all of this. A second A press about 0.25s after a miss, while the fade runs, should give three swing sounds in total, and the indicator child's alpha should end at exactly 1. With combo built up and two small bubbles stacked above the player, holding W and pressing W again right after the first hit should still give exactly two hits and exactly two "开始攻击动画" logs. The arm scale can be checked by asserting the arm's Y scale equals the original at the start of the extension.